When the production add-on asks for pick list proposals for a work order, the proposal lines it produces are based on the add-on's work orders. The proposal line check only accepts sales orders, invoices, stock transfers, stock transfer drafts and production orders as base documents. It rejects these lines as an unsupported base type, so no proposal comes out. The check should accept work-order-based lines as valid base documents so that these requests succeed.

Today CheckBOLine adds a NotSupportedBaseTypeForPickListProposalLine error when a line has a base type that is none of rSalesOrder, rInvoice, rStockTransfer, rStockTransferDraft or rProduction. A line with no base type passes. Elsewhere, the generator now gives proposal lines from an add-on request the document's type as BaseType. Their BaseEntry becomes the request's DocEntry and their BaseLine becomes the component's NUMMER. Those lines carry SboObjectType.BeasCustomerOrder, which this check refuses. That is why a request for a component that is in stock still ends in a proposal error instead of a proposal.

The smallest fix is to add one more IsSameObjectType comparison for BeasCustomerOrder to the same chain and update the summary comment. I want to keep the explicit allow-list rather than loosen the check, so that other unknown base types still fail. The test for the add-on request should show that a component in stock now gives a proposal with its locking. A line with an unsupported base type should still produce the error. I should also check whether other validations in this provider need to know about the new base type.